A sleeping monster still counts as able to act. Whatever relies on `CannotAct()` to decide whether a character can take a turn lets sleepers move or attack. Sleep should stop a character from acting in the same way chanting, being frozen or waiting in place already do.

Right now `CannotAct()` returns true only for the Chant, Freeze, Passive and Attention statuses, checked through `IsStatusAny`. Sleep is not one of them, so a sleeping character passes this check. The doc comment lists the same four causes. Sleep probably comes in more than one status, which is why a helper `IsStatusSleepFamily()` exists. I want to reuse that helper rather than add single sleep statuses to the `IsStatusAny` list, so any sleep variant is caught and the helper's definition stays the one place that decides what counts as sleep. I'll OR it ahead of the existing check and update the summary to mention sleeping.

Callers of `CannotAct()` need a look to make sure none of them already handled sleep separately and now does it twice, or depends on sleepers counting as able to act. A test should put a monster to sleep, check that `CannotAct()` is true and that it takes no action during the player's turns, and check that it acts again once it wakes.